The settings window and the language-file editor have no automated coverage. The existing tests in this class only check shortcuts: their text form, the hotkey list built from the saved ones, and the action a pressed key starts. Nothing checks that pressing Save in the settings window writes the user's per-user ini file, or that it rebuilds the hotkey list. Nothing checks that edits in the language-file window reach the .lng file and change translations right away. Both windows are how users configure the add-in, so breakage there goes unnoticed. Tests should drive each window the way a user would and check the result.

Today this test class covers only shortcut handling: parsing and printing hotkeys and mapping them to actions. Neither configuration window is opened. I want to drive the real forms through AddInHelpers.ShowForm and AddInHelpers.GetOpenForm, set their controls as a user would, click btnSave, and then check the outcome. I'll find controls by name with Controls.Find searching recursively and calling Single(). Then a renamed or duplicated control fails loudly rather than silently matching nothing. File.ReadAllLines needs System.IO.

For the settings window I set a value on each kind of control. txtOpenAIApiKey is a text box, chkUseCodeAlternatives is a checkbox set to true, and chkShowUserRibbon is a checkbox set to false. I also type the complete-code shortcut in lowercase as "ctrl+shift+k". After saving, the form should be disposed. The ini file should sit under s.AddInPath, named from WellaVio._iniFile plus an underscore, Environment.UserName and ".ini". Its lines should include the key, True and False, and the shortcut under ShortcutVBE_BarButton_Complete_Code. The shortcut should be written in normalised form as Ctrl+Shift+K, which checks that the text goes through the hotkey parser. I also assert that s.HotKeyList holds exactly one entry, Ctrl+Shift+K with ButtonTag VBE_BarButton_Complete_Code. That shows the list is rebuilt from the saved shortcuts, not merely written out. TestHost.NewSetting probably gives each test its own AddInPath, so the files don't collide; I'll confirm that.

For the language window I write a two-line english.lng and point s.LanguageFile at it. I first assert that Translate returns "Please wait ...", so I know the file was loaded before any edit. Then I open frmLanguageFile on that file and change cell 1 of the first row in grdTexts. The new value contains an equals sign, "One moment = please". That is the edge case worth pinning: the file format is key=value, so the reader must split only at the first "=". After saving, the file should contain the full line. Translate should return the new text, not the German fallback passed as the default. That proves the translation cache is refreshed on save, not only on the next load.

These tests rely on the grid listing rows in file order, so row 0 should be OpenAI_WaitMessage. They also rely on btnSave closing or saving synchronously. I'll check both assumptions against the forms themselves before relying on them.